The actor state machine no longer builds against the current state ID numbering. Several actor states name their transition targets with short names the base state does not provide, and some call the fever transition with no argument. Both should compile without changing which states the actors move to.

The actor states derive from a common base that holds `actorMove` and `actorView` and offers helpers such as `ToFever(object[] message)`. Some subclasses name transition targets directly as `IdleState`, `ShowStartState`, `HurtState`, `Hurt_FlyState`, `DownState` and `DieState`, expecting int state numbers. Others call `ToFever()` with no arguments. Neither compiles: the base exposes none of those names, and `ToFever` requires its parameter. The real IDs live in `StateID`, and other states are moving to `(int)StateID.X` with the current member names, such as `IdleState` in place of `CreateState`.

I could rename every call site, but it is simpler to give the base protected constants cast from `StateID`. An enum cast is a compile-time constant, and protected keeps the names inside the subclasses. Two names differ from their enum members: `Hurt_FlyState` maps to `HurtFlyState` and `DieState` to `DeadState`. I need to map those deliberately and not by spelling. Giving `message` a default of `null` fixes the bare calls, but I still need to check that the hero's fever transition accepts a null message. A test should check that each constant equals its `StateID` value and that `ToFever()` on a hero reaches fever while on another actor it does nothing.